When a PDF attach clashes with an existing name, the Duplicate PDF Name dialog accepts a new name even if it contains the sheet key separator. Such a name would mix up how sheet keys are built and read back. The dialog should refuse it and keep asking until the user gives a usable name.

Today textBoxKey_TextChanged enables buttonOK whenever Key is non-blank, so a name like "upper-x" goes through. The sheet keys visible in the test (floor-1, plan-1) are built by joining a name to a page number with a separator. A name that already holds that separator would make the key ambiguous when it is split apart again, so it should be stopped at the dialog. I will extend the same enabling rule instead of validating after OK. That keeps one place deciding what counts as an acceptable name. I will look the separator up through LocalResources with IDS_SHEETKEYSEPARATOR rather than hard-coding "-", so the check always matches whatever the key builder uses.

The existing test AClashingNameIsAskedForAgain gets a new first step. It types "upper-x" and presses buttonOK. Since OK is disabled, nothing should happen. It then types "floor" and presses OK. The expected keys stay floor-1 and plan-1, which shows the name with the separator was never taken. The test name is changed to say this.